The clan client crashes or hangs in several edge cases. Claiming, helping with, accepting, rejecting, reporting or liking a clan message throws when the local player is not in the cached member list. Fetching saved clan data throws when the server sends no acknowledgement status. Saving join-request details throws when the current clan or status is not loaded. Worst, if the token refresh call itself reports an invalid token or expired session, the client keeps retrying forever and queued requests never finish. These paths should fail gracefully, and a rejected refresh should fail the waiting requests.

The six message-modification methods (ClaimReceivedResource, SendHelp, AcceptJoinRequest, RejectJoinRequest, ReportMessage, LikeMessage) each build a ClientRequestModifyMessage and pass GetMemberInfoById(PlayerID).Name as the last argument. GetMemberInfoById returns a memberInfo that can be null, for example when the member cache is stale or the player was just removed. In that case the dereference throws before any request is queued. I want a single private helper that looks up the current player's member info and returns its Name, or null if there is none. All six call sites will use it, so the null handling lives in one place and the same expression is not repeated six times. Sending a null name seems better than crashing. Whether the server accepts a missing name still needs a check against the request contract, but at least the caller's callback will get a response.

In the saved-data callback, the code already has a branch for statusList being null, and that branch builds an empty ClanSaveData. It is unreachable today, because inData.AcknowledgementStatus.ToList() throws first when the array is missing. Guarding the ToList call so it yields null makes the existing branch do what it was clearly meant to do. I do not need a new fallback.

The ChangeDetails call reads mCurrentClanInfo.Id and mClanStatus.PlayerID directly. Either field can probably be unset when join-request state is saved before clan info or status has arrived. I will pass null for whichever one is missing. ChangeDetails and ClanSaveData probably already tolerate null IDs, since the empty-data path constructs ClanSaveData with nulls, but that is worth confirming.

The serious problem is in request processing. When any deserialized response has StatusCode eInvalidToken or eSessionExpired, the code logs "Refreshing token" and calls RefreshToken(null). If the failing request is the refresh request itself, this starts another refresh that gets the same answer. The loop never ends, and the other queued requests, probably held in the ePaused state while the refresh is in flight, never run. The fix is to check inRequest.Endpoint against ServerMessageType.eRefreshToken. If it matches, I mark that request eFailed and walk mClientRequests, setting every ePaused entry to eFailed so those callers get a definite result. For any other endpoint the current refresh behaviour stays as it is. I considered a retry counter, but a refresh that is rejected for an invalid token will not succeed on retry. Failing right away is simpler and ends the loop for certain.

Edge cases: I should check whether changing Status on the pending requests is enough to fire their callbacks and remove them from the queue, or whether queue handling does that later. I also need to be sure that iterating mClientRequests while setting statuses does not collide with code that removes items during the same pass. Requests in other states are deliberately left alone. Only paused ones are failed.

Tests should cover four things. A refresh response with eInvalidToken or eSessionExpired must not trigger another refresh, must leave that request failed, and must move every paused request to failed. A non-refresh request with an expired session must still trigger a refresh. Each modify-message method must queue a request with a null name, and not throw, when the player is missing from the member list. A saved-data response with a null acknowledgement status must produce the empty ClanSaveData.